The Awake method of PosicionadorListadoLateralPlayers is hard to read. To move the first background in array_fondos_listado level with fondo_hud_player, and then stack the rest beneath it, the code copies a pixelInset Rect, changes its y, and writes it back, and it does this three times. Each copy uses its own throwaway name (num, num2, pixelInset2, pixelInset3), and the loop counter is declared outside the loop. We want the same layout expressed more plainly, with no change in where any texture ends up, so the positioning logic is easier to maintain.

Right now Awake sets the y of array_fondos_listado[0] to the y of fondo_hud_player's pixelInset. Then it loops from index 1. For i < 3, each entry's y becomes the previous entry's y minus 1.1 times its own height. For later entries the factor is 2.2. Because a GUITexture's pixelInset is a struct, every branch has to read a copy, set y and assign it back. That is why the same three-step block appears in each branch, each with its own temporaries.

I plan to keep one Rect named pixelInset for the whole method. Inside the loop I read it once from the current element, let each branch compute only the new y, and assign it back once after the if/else. The counter moves into the for statement. I'm keeping the branches separate instead of folding them into a ternary on the factor, because the i < 3 split is a layout rule and it should stay visible. The ordering still matters. The y expression reads array_fondos_listado[i - 1] after that element was already written, and it reads the current element's height from the live guiTexture. Since only y changes on the copy, the height is the same either way.

Behaviour should not change. The bounds, the 1.1f and 2.2f factors and the index-0 seeding all stay exactly as they are. If the array has one element, the loop body never runs, as before. A test should put several textures with known heights in the array and check that every y matches the current output. It should cover i = 1, i = 2 and at least one index of 3 or more. The sibling positioner scripts use the same copy-modify-assign pattern, so they should get the same cleanup.